Scenes.Panel takes one target and a list of method names, so a panel whose buttons call methods on more than one object cannot be built with it. Callers patch that up afterwards, and MenuScreen keeps its own copy of the loop. Panels should be declarable in a single call, with cells that mix targets, existing buttons and empty slots.

Scenes.Panel currently takes a single MonoBehaviour target, a column count and method names, and it makes one button per name (null gives an empty cell). LevelScreen has to reserve a null cell and then fill it with a helper called Also whenever a close button belongs to ui and not to the panel's own component. MenuScreen keeps its own Panel that already does the general thing: a list of objects in which a MonoBehaviour switches the target, a TVBtn is kept as it is, and a string becomes a button. I move that loop into Scenes.Panel with the signature (panel, columns, params object[] cells). The MonoBehaviour check has to leave out TVBtn, because a TVBtn is probably a MonoBehaviour too. MenuScreen then wraps the shared version by putting m first.

Every call site has to move the column count ahead of the target. In this file that means the Login1 panel and the error panel, with menu now coming after the count. The column count must stay 2 for the login pair and 1 for the quit panel. A test should check that buttons[0] is still the visitor button and that the null cells and the grid's row count do not change.